When ReplaceGuidByLabels is called more than once on statistics whose labels have no category, the second call wipes out the labels the first call already filled in. For example, "Car" and "Van" become null. Labels that were already replaced, or that the current dictionary does not know, should keep their value across repeated calls.

Right now, when labelsCategory matches the category or is null, every label goes through the dictionary. TryParse keeps a non-Guid label from throwing. The code then takes the first matching pair, and since a KeyValuePair is a struct, FirstOrDefault with no match gives a default pair whose Value is null. Labels with no category get rewritten on every call. So a second call for another category turns text such as "Car" into null. It also nulls a Guid that simply has no key in this dictionary but might belong to another category's call.

I'll project to Value first, then use DefaultIfEmpty(id).First(), so a label with no match keeps its current value. I'm not wrapping this in a pre-check on TryParse, because the fallback already covers both cases: text, and a Guid with no key here. The xBis branch still uses FirstOrDefault and may have the same issue, which needs a look separately. The new test calls the method with a vehicle dictionary, then with a parking dictionary that shares no key. It should confirm the labels stay "Car" and "Van".